In the export routine, the code that reads the selected end-of-period entry writes it into the variable meant for the start period. The start period the user chose is silently replaced by the end period at that point. The document-type ID passed to the history log is also held in a variable with a misleading name. The start period should stay as selected, the end date and fallback year should still come from the final period, and the history entry should keep recording the chosen document type.

The try block that reads `cmbDateFinal` casts the selected item to `CAccessPeriodeItem` and assigns it to `myDateDeb`. It then takes `DateValeur` for `myDateFinProv` and, when `iYearExec` is still 0, takes `Annee` as the year. `myDateDeb` is named and probably declared as the start-period item. Reusing it here overwrites whatever start period was loaded before. Any later use of `myDateDeb` would then silently work with the end period. I'll hold the final-period item in its own local variable scoped to that try block. `myDateDeb` stays untouched, and `myDateFinProv` and the year fallback read from the final item exactly as before. I prefer that to moving the assignment around or reloading the start item later. It is the smallest change that stops the aliasing. I still need to check where `myDateDeb` is set and read elsewhere in the method, to confirm nothing relied on the overwrite.

Separately, `iExemple` holds the ID of the selected `CTypeDocumentItem`, falling back to 1 if the cast or index fails. It is passed to `AddInHistory`. I'm renaming it `iIDTypeDocument` so its meaning is plain. The value and the fallback stay the same. The catch block for the date section is not part of this change. A test should pick start and end periods that differ. It should check that the start-period value is preserved, that the end date and default year come from the final period, and that the history record stores the selected document-type ID, or 1 when nothing is selected.